Several test classes each drive the View > Recenter dialog by hand: find the menu item, find the open dialog, type a position, press a button, close it. The copies have already drifted, since the map tool test skips the message pump the others run before closing. I want that dialog interaction written once and shared, so every test performs it the same way and future dialog changes need one fix.

In MapToolTests the waypoint-tool test opens Recenter by searching the main menu's drop-down items for the "Recenter" text and clicking it. It picks the single open RecenterForm_t and sets mPositionText to a position string. It clicks mRecenterButton and closes the form. CelestialTests, ListClickTests, LibraryDataTests, WaypointRenameTests, RouteTrackStoreTests and FindSearchTests repeat this nearly word for word. Apart from the message pump, the only differences are the position and which button they press, mRecenterButton or mCreateWaypointButton. Those copies call Application.DoEvents() before Close; the map tool copy does not. That is the drift I want gone.

I'll put one Recenter(position, buttonName) method on MainWindowFixture, since every test already receives the fixture and it already has the static All walker. Each class then keeps the fixture in a field next to window. That beats a static helper in one test class, which the others would have to reach into. Taking the button name as a string covers both variants without two methods. I still need to decide whether the shared method pumps messages before closing. The map test would then get a step it never had, so it should be rerun to confirm it still places the waypoint at the recentred view's centre. The waypoint-count tests should still see exactly one new row per call.